When the program starts on a machine where the HKEY_LOCAL_MACHINE\SOFTWARE\LANRILOR\XAM2014 key has never been created, reading the proxy setting fails. The rest of the startup settings are then never read. Startup should treat the missing key as "no proxy" and go on reading the remaining settings with their defaults.

In ReadRegistry, the UseProxy value goes through Registry.GetValue with a default of "", and the result is passed to Conversions.ToString. GetValue only returns that default when the key exists and the value is missing. When the whole XAM2014 key is absent it returns null, so sd is null. The IIf that sets pb_bUseProxy evaluates both branches, so sd.ToLower() runs even though the empty-string comparison already matched. That throws, and the surrounding try probably jumps past everything after it, including whatever sets strctMySubject.b2000.

I want sd to always be a string. Concatenating the value onto "" with Operators.ConcatenateObject turns null into "" and leaves real strings unchanged. With "", pb_bUseProxy ends up false. Rewriting the IIf as a proper conditional would also work, but it leaves sd null for any later use. The other string reads can also yield null on a missing key, and I still need to check whether anything downstream dereferences them. The test should delete the key, clear b2000, run with no input, and assert that pb_bUseProxy is false and b2000 is true.